A note that a user adds to an issue, for example when reopening it, should make the issue findable by the words of that note. Today a search on such a word finds nothing, because the indexed keywords for an issue do not include its notes. Issue search should cover note text so that people can find an issue by what was written about it. A test should show that an issue is found by a word from a note given when it was reopened.

When the index writer loads an issue to index it, it turns off lazy loading and proxy creation and then fetches the issue by id with no Include. BuildKeywords for an issue also walks Notes and Links, as the existing comment says. Notes are in their own set, so with lazy loading off they are never loaded. The walk sees an empty collection, and no word of any note reaches the Keywords field.

I'll add Include(i => i.Notes) to that query. I'll leave lazy loading off and won't re-query the notes separately, because the eager Include keeps this to one load and stays consistent with how the context is configured here. Links don't need the same treatment. No table holds them, so they stay whatever empty set the issue itself creates. I'll reword the comment so it says that instead of implying a missing Include. Other places that load an issue for indexing, such as a full rebuild, probably need the same Include and still need a look.

The test seeds a session, analyzes it, and picks the "Upload failed" event. It creates an issue from that event, then reopens it with a note containing "megabytes". It then runs AddUpdateIssue and queries Keywords for "megabytes" together with the Issue type, expecting the issue's id as the first hit. "megabytes" appears only in the note and not in the caption "Uploads fail", so the test fails unless notes are actually indexed. The writer is stopped in a finally block so the test does not leave it running.